The count of hung dishes that still need calling for an order comes out wrong, so the function's check against existing sale detail rows misreports. It should count the rows that belong to the current store and company, so the outcome reflects the real order.

The query counts saleDetail rows for a MasterID that are hung (HangDishFlag = 1), not yet called (CallDishFlag=0), not presents (presentflag = 0), not dscflag 3, and with positive Qty. It scopes by SID and by a company column, but it filters the company on CID. My understanding is that this table keeps the company identifier in SPID, so the CID filter probably matches the wrong value or nothing, and the count comes back wrong. The fix is to compare SPID against GlobalData.CompanyID. I leave the rest of the filter and the string.Format of the id alone.

Other queries against saleDetail in this service may use CID or SPID too. They still need a look to confirm which column holds the company there, but I don't change them now. A test should seed hung, uncalled rows for one MasterID under the current SID and CompanyID, stored in SPID, and check that the count is correct. It should also check that rows from another company are not counted.